The project does not build because several source files import namespaces that no longer exist or are never referenced: TorriRelAPI model namespaces, ssDBHelper, and others. We want each of these files to build cleanly again, with only the imports it really uses, so the TorriRel area compiles.

This file imports Connect_DotNet.Models.TorriRelAPI and its BackOffice.ClientMaster and OfflineIA subnamespaces (Bank, DP), along with ssDBHelper. From what I can tell these namespaces do not resolve in the project, so the usings themselves break the build. I need to confirm that nothing left in the file refers to a type from them. If it does, deleting the import will just turn into a different compile error. It still needs a check. The remaining imports, garvaNor, Newtonsoft.Json.Linq, Regex and the System.Net.Http ones, stay as they are.

I could try to restore these namespaces with stub models. I would rather trim the imports, because the helpers the TorriRel controllers call are being gathered into a partial CommonFunctions class inside Connect_DotNet. Other files get the same cleanup. The check that matters is a full build of the project with no unresolved namespace or type errors.